The code that finds unprocessed payments and splits each BACS payment line into fields is harder to read than it needs to be. A query variable has a doubled syllable in its name, a data adapter carries a stray numeric suffix, and one local breaks the casing used by its neighbours. Worse, the sort code and account number at offsets 17 and 23 are labelled "outbound", when in a BACS record they are the originating account. I want these names corrected, in both the locals and the batch table's columns, so the code describes what the record holds. Parsing must not change.

Right now the method that lists payments with no SubmissionDataLookup row builds its query in a variable called paymentmentNeededSql and passes it to a SqlCommand. The per-payment routine loads the payment lines into a DataTable through an adapter named adapter1, although there is only one adapter. For each record that does not contain CONTRA, it slices fixed offsets into locals. The slices at 17 and 23 go into OutboundSortCode and OutboundAccountNumber, and the transaction code goes into Transactioncode. The in-memory batch table then gets columns with the same Outbound names, and the values are added to it by position.

None of this is a functional fault. It is naming that misleads a reader. "Outbound" suggests these fields describe where the money goes. In the standard BACS layout, which the offset comment itself documents, the second sort code and account number identify the originating account. Someone maintaining this later could easily map those fields to the wrong place. The other three names are plain slips: a typo, a pointless suffix and inconsistent casing. I am fixing them while I am in the file.

I am renaming rather than adding comments to explain the old names. The comment above the Substring calls already explains the offsets, so the cleanest fix is for the identifiers and the column names to agree with it. I am also changing that comment's wording to "originating" so it does not contradict the code.

The batch column names are what need care. The locals are private to the method, but the DataTable columns may be read by name further on. If the table goes to a bulk copy, a table-valued parameter or a column mapping keyed on names, then renaming OutboundSortCode and OutboundAccountNumber changes what that consumer sees. I still need to check where the batch table goes. If anything downstream matches on the old column names, it has to be updated in the same change, or the rename must stop at the locals. Rows are added positionally, and I am keeping the column order and the argument order in the Rows.Add call exactly as they are, so the values still land in the same slots.

Behaviour otherwise stays the same. The offsets and lengths, the CONTRA filter, the amount conversion from hundredths, the trimming of the reference, the parameters and the 600-second command timeout are all unchanged. The existing quirk is also unchanged: a kept record shorter than 100 characters still makes Substring throw. That is out of scope here, and I am not treating it as intended.

A test should feed in a well-formed payment record and assert that each column of the resulting batch row holds the expected slice. The originating sort code and account number should come from offsets 17 and 23, the transaction code from 15, and the amount should be the 11-digit field divided by 100. The test should also confirm that records containing CONTRA are skipped. If the batch table reaches the database, an integration check that a row still lands in the right destination columns would catch any name-based mapping I have missed.